The Qualcomm composers in the refinement layer import many namespaces and aliases they never use. They also refer to message and producer identities in mixed styles: short aliases in some places, the decoder's own enum in others. In EpsPuschResourceBlockStartComposer, drop the dead imports and refer to the PUSCH TX report identity in its fully qualified form, in both the dependency attribute and the receive filter. This cuts noise and avoids alias ambiguity, and should not change behaviour.

This composer declares a dependency on QualcommLteLlPuschTxReport. Its OnActivate builds a Choice that receives that message, filters it with IsMessage on the same identity, and falls back to SharedComposerTask. The file imports NORRIRA.Refinement.Decoder.Qualcomm and the aliases DataModelMessages, RefinementMessages and CoreDataCache, and nothing in the class body appears to use them. I am removing those four. The IdentityRepository alias is still needed for the ProducerIdentity attribute, so it stays. For the message identity I write NORRIRA.IdentityRepository.MessageIdentity.QualcommLteLlPuschTxReport in full. That matches how the sibling Qualcomm composers are being rewritten, and it makes clear which MessageIdentity type is meant. Some of those files also pull in a decoder-side MessageIdentity enum.

The attribute and the filter must name exactly the same identity. If they drift apart, the composer would register for one message and accept another, and it would quietly stop producing. The member name stays QualcommLteLlPuschTxReport here, unlike other files where identities take new upper-case names, so I still need to confirm that the member exists under that name. The build checks it, and the build also shows whether any removed using was really needed. A test should feed a PUSCH TX report through the composer and assert that OnQualcommLteLlPuschTxReport is invoked. It should also assert that messages with other identities reach only the shared task.